The test helper's reset of UI state (closing every open form, dropping the main form's default instance, clearing `handled`) exists only inside `Fresh`. Upcoming lot tests probably need that same cleanup without copying it. Behaviour of `Fresh` must not change.

Today `Fresh` passes an inline lambda to `Run`. The lambda disposes every form in `Application.OpenForms` and sets `Pr_6OIP_tmp.My.MyProject.Forms.frmГлавная` to Nothing so the next access builds a new main form. It then clears `handled`, which probably tracks dialogs already dealt with. After that `Fresh` copies `pristine.mdb` over the database and resets the `Параметры` fields. Nothing outside that lambda can reuse the UI reset on its own.

I'll lift the body into a private sub in the `Ui` module and have `Fresh` call `Run(AddressOf CloseAll)`. This keeps it marshalled through `Run` exactly as before. I won't add a separate public entry point until a caller needs one. The `.ToList` snapshot before disposing has to stay, because disposing a form changes `OpenForms` while it is being enumerated. Tests should still show that after `Fresh` no forms remain open and that `Settled()` yields a newly built main form.